Company pages need a keyword search box in the header that suggests terms from the company section's own suggestion endpoint. Pages and the XML suggestion answers should also declare UTF-8, so non-ASCII company names show up correctly in browsers and clients. Both behaviours need test coverage.

I'm adding two facts to the web tests, which drive the site through a Browser that gets a path and exposes Body and ContentType. The first checks that "/Company.html" renders a keyword input bound to a datalist named "keywordList". It also checks for a hidden "jqkeywordUrl" field whose value is "GetCompanyInfoKeyWord", so the shared header script knows which section's suggestion page to call. Carrying the endpoint in the markup per section seems better than hard-coding it in script, because each section can point to its own page. The exact attribute order and self-closing form matter, since the assertions match literal substrings.

The second fact pins the Content-Type strings exactly: "text/html; charset=utf-8" for the page and "text/xml; charset=utf-8" for "/Include/GetCompanyInfoKeyWord.aspx?KeyWord=a". Whether the server already emits these headers, including the lowercase charset, still needs a look. The header partial and the suggestion handler probably need matching adjustments.